The party test that walks from the hellhound's failed link to the djinn and then through the codex menus is brittle. It depends on where the default seed places the catacombs' court. It assumes the imp is never summoned when it is consumed. It calls the djinn before fusing and expects Enemy Lure to give only its plain message. The test should pass regardless of those outcomes, run on a seed whose layout suits it, and call a demon only after the fighting, where its arrival as a stranger is expected. It should also use the session helper's lowercase members, like the other test files.

Today the long party test builds its HostSession with no seed. It links the hellhound, enters the crypt, waits out the shade and meets the djinn's demand. It then runs a fixed chain of Tower menus: consume the imp, copy Firebolt, Revelation, delete Salve, call the djinn, fuse, alter self, level up, and finally Enemy Lure. Each step asserts one exact message. The other test files are moving to the helper's lowercase members (screen, hostile, title, dataFolder), so this file has to follow. The reads of Screen become screen, and setting Hostile becomes setting hostile.

The fragile points come from the game, not the helper. Where the catacombs' court ends up depends on the seed. Seed 1 puts it away from the stairs the party comes down, so I pin that seed and say why in a comment rather than leave the layout to chance. The djinn's demand is another branch. If it asks for money instead of the imp, the imp is still summoned when "Consume Demon" runs. The game then asks a confirmation that contains "currently summoned! Really proceed?". I check the screen returned by the menu for that text. If it is there, I answer Y and assert the vigor message on the screen that answer returns. If not, I assert on the original screen. Both outcomes of the demand end in "You consume your imp's vigor!".

Calling the djinn is the other trouble. Calling a demon brings it as a stranger. Doing that before fusing, in the middle of the codex work, probably muddies the Djinn entries that Fuse Demons and the later steps rely on. Moving "Call Demon" to after Alter Self and Level Up keeps the earlier steps as they were and puts the arrival at the end, where it is what the test checks. The arrival can leave messages to dismiss, so I call AcknowledgeAll before the next menu.

Enemy Lure comes last, right after a demon has appeared out of nowhere, and it may now detect that newcomer. So the assertion becomes a regex match that accepts either "Enemy Lure attempts to draw out hidden enemies" or "Additional enemy presence detected!". I considered forcing one outcome, for example by skipping the call. But the call is a step worth covering, and the lure reporting a presence is legitimate behaviour, so accepting either message states the real rule better.

The fixed seed should give a repeatable run. I still keep both branches of the consume step, because whether the djinn asks for the imp or for money is worth tolerating rather than encoding. The test should still pin down several things. The hound turns surly after the failed link. Firebolt is copied to the imp, and Salve is received and then deleted. The fused demon's sheet shows "Enter: Confirm". The summoner gains the bonus points and the Strength increase. The called djinn appears out of nowhere. Besides this file, the other test files need the same lowercase renames. The HostSession members themselves need the matching rename, which still needs a look.